The deserialization code for network map info is cluttered. Before each loop over an array field (player colour settings, computer colour settings, players per team, localizations), it copies the field into a throwaway local and then iterates the local. This makes the after-deserialize logic harder to read and maintain. The code should read plainly, with exactly the same behaviour as today.

In Network_MapInfo_Json's post-deserialization handling, every array field is first copied into a local with a near-identical name, such as playerColorSetting, computerColorSetting, playerCountInEachTeam or localizations, and only then passed to foreach. These are plain array fields of the class. Copying the reference changes nothing unless the field is reassigned inside the loop, and none of these loop bodies touches the field they walk. The loops add items to TroopColorMgr lists, add up MaxPlayerCount, or handle localization entries. So iterating the field directly gives the same element order and the same results. The null and length guards in front of the colour loops stay where they are, so an empty or missing array still skips the loop. I am leaving the early return before the Localizations loop alone, though what exactly it checks still needs a look before I rely on it.

I am tidying the same pattern in nearby network code at the same time: MapFileNameList in Network_Select_Map, the extra list alias in MapProfileMgr, the temporary before ServerInfo is assigned, and the flag wrapped around FindClosestEdge. No names or signatures change, so no callers need to change. No new test is needed for behaviour. A check should confirm that a deserialized map still gives the same MaxPlayerCount and colour lists.